Several names in the staff and department page code no longer say what the code does, and that makes it hard to read and maintain. The recursive method that builds the department tree has a name that gives no hint of its purpose. The variable holding the signature text from the grid edit row is named as if it were a validation flag. The message-control parameters of the department-name check are named for the add-child case, though the check is generic. Give these clear, accurate names with no change in behaviour, matching the cleanup going on in the project's other pages.

The page fills TreeViewDepartment by calling a private recursive method, This_instance, with a parent id, a parent TreeNode and the StaffDepartment DataTable. For each row under the given parent it builds a node, adds it either at the root or under the parent node, and then calls itself with that row's sdid. It is called from the initial page load and again in two places that clear the tree, reload it from the same query and expand it. The name says nothing about any of this. The method's summary comment calls it the tree control's method, so a name that says it loads the tree view fits best.

I'm naming it LoadTreeView. Another page that builds TreeViewTemplate from INI_ITEM_GROUP is getting the same rename for its own recursive builder, so the pattern reads the same everywhere. Both methods are private to their own classes, so sharing the name causes no clash. I'm not pulling the two into a shared helper. They filter on different columns (parent id and sdid here, PARENT_NO and GROUP_NO there) and write to different controls, so merging them would be more than a rename. In the recursive call I'll also drop the extra parentheses around int.Parse, which changes nothing.

In the row-updating handler, the text of TextBoxSign in cell 8 is read into a variable called isvalidated. It is not a boolean or a validation result. It is raw text that goes to Utils().GetSign, and only when it is not empty does the sign column get written, both in the Update Staff statement and in the cached DataRow. Calling it signText fits that use. The login page is renaming strPwdSha512 to strPwdSign in the same spirit, naming the value after GetSign and not after an algorithm.

OK_NotExistDepartment takes an HtmlImage and two HtmlGenericControls, and it sets the image source, the tip text and the alert class and display style when the department name is empty or already exists. The parameters are named addChildNodeCheck, addChildNodeTips and addChildNodeMessage, but the method only works on whatever controls it is given. The add-child flow is probably just one of its callers, and node-level names (nodeCheck, nodeTips, nodeMessage) describe it without tying it to one caller. These are only parameter names, so call sites need no change.

Edge cases are few because nothing about logic changes. I need every call to This_instance renamed, including the self-call, or the build fails. That covers the three outside calls and the recursive one. The empty-string test on the signature text has to keep exactly the same comparison in both places, so that a blank box still leaves the stored sign alone. The two message texts in OK_NotExistDepartment and the class and style values it sets stay as they are.

The compiler catches any missed rename, so a build is the main check. Beyond that, a test or manual pass should confirm the department tree shows the same hierarchy after a fresh load and after each reload path. Editing a staff row with a blank sign box should leave sign unchanged, and with text it should store the GetSign result in both the database update and the cached row. An empty or duplicate department name should still show the same alert.